The scan settings repository interface is typed against the new ScanSettings model, but the SQL store actually works with the flat IScanSettings records. Because of that mismatch, SqlScanSettingsRepositoryAsync cannot implement the interface, and the SQL global repository has to expose concrete SQL classes for its scan settings and scan result repositories. The interface should describe the records the store really keeps, so the SQL implementation can declare it and callers can depend on the abstractions rather than on the SQL types.

Today IScanSettingsRepositoryAsync imports Messages.DataContracts.ScanSettings, and its add, update and get methods all take or return ScanSettings. SqlScanSettingsRepositoryAsync wraps ScanSettingsRepositoryImpl and adds no logic of its own. It carries a comment saying it does not declare the interface, pointing to a note in Repository.Sql.csproj. The cause is probably that the wrapped implementation deals in the flat IScanSettings and not in the new model. As a result, the global repository exposes ScanSettingsRepository as SqlScanSettingsRepositoryAsync and ScanResultRepository as SqlScanResultRepositoryAsync instead of as interfaces.

One option would be to map between ScanSettings and IScanSettings inside the SQL wrapper. That would add conversion logic to a class whose doc comment says it adds none, and the two shapes may not map cleanly. I would rather retype the interface to IScanSettings, imported from Messages.DataContracts.OldScanSettings.Abstract. I also want to add a doc line saying the records are the flat IScanSettings the SQL store keeps. The methods to retype are UpdateScanSettingsAsync, UpdateScanSettingsWithSourcesChangingDateAsync, AddScanSettingsAsync, both GetScanSettingsAsync overloads, and the IReadOnlyCollection return type. The other methods keyed only by Guid keep their signatures.

After that, the SQL class declares the interface, and both repository properties are typed as IScanSettingsRepositoryAsync and IScanResultRepositoryAsync. Other implementers, callers and the csproj note still need a look for anything that relied on ScanSettings or on the concrete SQL types. A test should check that the SQL repository is assignable to the interface, and that an add followed by a get through the interface round-trips an IScanSettings by its Guid.